In GIFPlayer's FrameRate loop, the loop counter is called numFrames, but it actually holds the index of the frame being shown. A reader can easily confuse it with the frame count. It should be renamed to reflect what it holds, with playback behaviour unchanged, so the method reads correctly.

FrameRate has a local integer, numFrames, that starts at zero. The for loop uses it to step from 0 up to, but not including, lengthFrames, which is gifFrames.Length. While gifPlaying is true, each step assigns it to gifFrame, and the thread then sleeps for the per-frame interval derived from gifFrameRate. So the variable is the current frame's position in the array, not a count. The name numFrames suggests a total, and that sits awkwardly next to lengthFrames, which really is the total.

I'm renaming it to frameIndex in every place it appears: the declaration, the loop header, the comparison, the increment, and the assignment to gifFrame. This is a purely local rename. Nothing outside the method refers to it, and the loop bounds, the gifPlaying guard, the thread-identity check and the sleep calculation all stay exactly as they are. No other file needs to change, and there is no new behaviour to test. Existing playback tests, if there are any, should still see gifFrame cycle from 0 through lengthFrames minus 1.